The collection book's story page is hard to read and maintain because its locals have meaningless names. The same name is used both for a story record looked up from the story table and for the row being assembled for the on-screen list. The icon-slot code likewise refers to its game object, icon component and sprite by opaque short names. I want these locals renamed so each name says what it holds, with no change in what the page builds or shows. This makes future fixes to grouping, review-mode filtering and locked-icon handling less error-prone.

In the story collection page, the code that builds the list walks the rows of get_GetDB. It first checks whether any of a row's slots is unlocked and sets getCheckON. It then builds a dictionary for a title row whenever the group changes, followed by an icon row with "type", "show_type" and keys "1" to "8". For show_type "1", locked ids are stored as "-". These rows go into getDB at get_cnt, and in review mode anything with a group above ReviewGroupLimit is skipped. Later, the display code takes each getDB icon row and fills eight grid slots. For each one it resets the sprite, sets touched, item_id and item_type on CollectionBook_Icon, picks a story_*_1 or story_*_0 sprite by the story's "type", and shows or hides the "cnt" label.

The trouble is naming. The name t1 is used for a looked-up db_story_list record in the first pass, and again for the list row being assembled. Inside that list-row block, the lookup record is called t2. In the display code, t_l1 is the story record, and ll1, ll2 and ll3 are the slot game object, its icon component and its sprite. Reading "t1.Add" next to "t2[...]" forces the reader to keep track of which dictionary is the source and which is the output. That is exactly where a mistake in the lock handling would go unnoticed.

I'll rename by role. Every db_story_list lookup becomes story_row, in the first-pass check, in both show_type "1" branches, and in the display loop. The assembled dictionary becomes list_row. The slot locals become slot, slot_icon and slot_sprite. I'm choosing a plain rename over pulling the duplicated show_type loop, which appears once after a title row and once in the else branch, into a shared helper. The code clearly invites that, but it would change structure, and I want this step to be clearly behavior-neutral. Deduplication can follow separately once the names make it easy to review.

The main hazard is C# scope rules. A local in a nested block may not reuse a name declared in an enclosing block. The first-pass story_row sits inside the r loop, which is probably a sibling of the getCheckON block and not an ancestor. The later story_row declarations are nested inside list_row's block but do not clash with it. I still need to confirm that the whole method compiles and that no enclosing scope already declares story_row. The display method's story_row and slot names must also not collide with anything around the j loop. Every reference must follow its declaration. Missing a single t1.Add would either fail to compile or, worse, bind to the wrong dictionary if a name survived in an outer scope.

Nothing else should need to change. The dictionary keys, the getDB and get_cnt handling, the review-mode conditions, the sprite names, the debug log text and the comments all stay as they are. The conditions themselves are untouched, including the LoadTamhumData and SettingDevLoad checks. No other file refers to these locals, since they are method-local.

A test should pin down that the output is unchanged for a fixed data set. It should check that getDB has the same count, order, title rows and per-slot values, including "-" for locked show_type "1" entries, with review mode both on and off. On the display side, each slot should end with the same sprite name, touched flag, item_id, item_type and "cnt" visibility and text as before.